The lobby test class only checks that scenes load without exceptions. Nothing checks that the lobby top bar shows the account's gold, that the stage ticket count is right after login, or that each screen in the all-menu popup opens with its localized, non-empty title and returns to the base lobby on back. That menu flow needs coverage so regressions surface in tests rather than in play.

I plan a test in LobbyTests that logs in, lets the engine run 30 frames, and checks two things. The first is that lobby.m_baseTopbarController.lbl_gold reads "50,000". The second is that MainGameManager reports 10 STAGE tickets. It then walks every E_LOBBY_UI_SUB_TYPE in m_lobbyAllMenuPopup.m_menuTypes. For each one it clicks btn_all_menu, clicks "btn_menu_" plus the type name, and asserts that m_nowSelectUISubType matches. It also asserts that the sub top bar's lbl_title equals GameDataManager's GetEnumText for the type and is not empty. After btn_back it checks that the lobby is at BASE again. The loop runs inside Log, like the existing scene test, so that any "Exception" line fails it.

There is a problem in the helper that fills empty serialized fields. Fill currently recurses into newly made components only while depth < 2. The sub top bar's label probably sits deeper than that, so it stays unset. I will always recurse into a made component, and stop making GameObject or Component references once depth > 2. Arrays, strings and records are still filled at any depth. The doc comment needs to say "three levels deep". The test pins the exact gold text, the ticket count, each title, and the return to BASE.